Several places in the MirrorCake scripts clone GameObjects by calling Instantiate with a GameObject and then casting the result back with "as GameObject". That cast is redundant, adds noise and may trigger IDE/analyzer warnings. Those clones should read as a plain Instantiate call, with no behaviour change, so the code stays clean and consistent.

In this file, the scroll item clone and the clones in showNormalDecoration and showCandles are each made with Instantiate on a GameObject (scrollItem.gameObject or go), followed by "as GameObject". I am relying on Unity's generic Instantiate overload, which returns the same type as its argument. If that holds, the argument already fixes the return type to GameObject and the cast does nothing except invite a redundant-cast warning. Dropping the cast leaves the assigned type and everything after it the same: the SetParent calls, the localScale reset and the URL building from DynamicAsset.

I only remove the cast. I don't reshape the cloning logic, and I leave Instantiate calls on non-GameObject arguments alone. Another file has the same pattern on GameObject.Instantiate(scrollItem.gameObject) assigned to var itemObj, so I clean that up too for consistency. Nothing behavioural changes. A compile plus a quick check that scroll items, decorations and candles still spawn under their parents is enough.